A car's acceleration, when it comes from its engine data, is forced into a fixed band of the engine's acceleration factor. Engines tuned outside that band all drive the same as the band's edges. Each engine's own factor should count in full, so that weak and strong engines feel different.

In WMCar's setup from a vehicle, if engineData exists, acceleration is ACCELERATION times engineData.acceleration clamped to between 0.5 and 2. Otherwise it is 100 divided by accelTime, with accelTime held to at least 1. The clamp is why engines below 0.5 or above 2 are indistinguishable from those limits. I am dropping the clamp on the engine path and keeping the accelTime path as it is, since its Mathf.Max only stops a divide by zero or an absurd rate. I am not moving the band wider, because any fixed band brings the same complaint back at its new edges.

Without the clamp, the engine data has to hold sensible values. A zero or negative factor would leave a car that cannot accelerate or that slows down, so the engine assets probably need a check. topSpeed still comes from maxSpeed. A test should set up an engine with a factor such as 3 and one with 0.25, and confirm the resulting acceleration is ACCELERATION times that factor. It should also confirm the accelTime path is unchanged.